In the hidden-object scene, using the needles or the step-104 item while the global tutorial step reads 103 or 104 still drives the tutorial step objects, even when this scene has no tutorial. The item use should then work as normal, without errors.

At the moment both use handlers check only the static state, `!Tutorial.isComplete` and `Tutorial.currentStep` equal to 103 or 104. For step 103 the branch then calls `step103.OnElementAction("complete_103")` and goes back to a saved step, and the step-104 branch does the same. But `Tutorial.currentStep` is global and can hold 103 or 104 while this scene's own `tutorial` instance is null, for example after a skip or a reload. The step objects probably belong to that instance, so the branch acts on a tutorial that does not exist.

I'll add `tutorial != null` to both conditions. That matches the powder zoom, which already guards its `tutorial.RevertStep` call with `tutorial != null`. I could null-check `step103` alone instead, but the real question is whether this scene built a tutorial at all. Guarding on the instance covers both steps the same way. When the instance is null the code probably falls through to the ordinary use path, and that still needs a look. A test should set step 103 with no tutorial built, use the needles, and expect no error and no tutorial step change.